Controls now report their kind through a `Type` property on the menu control interface. Since that addition, the Visual Studio 2005 menu control wrapper's `CopyTo` and `MoveTo` no longer build. They should compile again and still copy or move a control to the same bar and position as before.

`CopyTo` and `MoveTo` build two arguments for `Control.Copy` and `Control.Move`. The first is the underlying command bar of the target `MenuBar80`, or "missing" when no bar is given. The second is the index shifted to 1-based, or "missing" when the index is negative. Both write `Type.Missing`. Inside this class, the simple name `Type` now binds to the control's own `Type` member, which is a `ControlType`, not to `System.Type`. So `Type.Missing` no longer means the COM "omitted argument" value and does not compile.

I could rename the property, but it is part of the public control interface that plug-ins use. A using alias would also work, but it hides the intent. Qualifying as `System.Type.Missing` is the smallest fix and leaves behaviour unchanged. Index 0 still maps to 1, and any negative index still passes missing. Other places in this file, or other wrappers that expose `Type`, probably still use `Type.Missing` and need the same look. A test should pin down that copying or moving with a null bar and index -1 still works, and that a non-negative index places the control at that position.